Several test classes each carry their own private helper that starts a new game and brings it to the workday of day 2. Some do it through the skip-intro button, and some patch state by hand: they enable the player, set the clock, and force fades. The copies have drifted apart. Some wait only for the flow transition and not for the camera fade, so tests can begin while the screen is still fading. I want one shared way for these tests to start a new game at the day-2 workday, through the real skip-intro path, and to wait until every fade has lifted.

In this world-life test class, a private StartWorkday loads the world, runs 200 frames, and clicks the skip-intro button. If the menu has switched to the Seasons Greetings campaign, it sets the Heron Circle 203 address variable. It then waits up to 1500 frames for the flow to reach Workday with no transition shown. DeveloperToolsTests has an almost identical StartWorkday without the campaign branch. TimeTests has its own SkipToDayTwo. MovementTests, DialogueTests and MailTests skip the button entirely and build the state by hand, calling EnablePlayerPostIntro, setting the clock, flipping IsIntroActive, and resetting IgnoreLookAt.

None of the button-driven copies waits on CameraManager.IsFadeActive, so a test can start acting while the camera is still fading. The hand-built versions copy what NewDayTransition does, and that copy can fall out of step with the real day start. The fix is one protected helper on GameTest, SkipToDayTwo. It follows the skip-intro path, and its wait condition includes no active fade.

The Seasons Greetings mail is the one real difference between callers. Keeping a campaign check inside the shared helper would put one test's data quirk into every test. Instead, the helper takes an optional action that runs right after the click, before the wait. Timing matters here: without mail the workday ends at once, so the variable has to be set before the helper starts polling for Workday. The add-on test passes a lambda that sets the address variable, and the comment explaining why moves with it. Every other call site in this class becomes a plain SkipToDayTwo(). The private StartWorkday goes away, along with the copies in DeveloperToolsTests and TimeTests.

Moving the hand-built setups onto the real path changes what those tests see. In MailTests, the doorbell test can now find the parcel's musing active when the conversation starts. Its wait has to require that the musing has finished as well, or it may match the wrong conversation. In DialogueTests, one test loads the world and jumps straight to a morning event. It probably needs to wait for the intro director to start playing, so the prologue has handed over before it pushes the flow. That test does not use the helper, so I should check it separately.

On edge cases, the waits keep the 1500-frame bound, and the tighter condition could make a slow fade time out instead of passing early. The timeouts and the extra frames that some callers still run afterwards probably need another look. TimeTests used RunUntilShown, which checks only the flow state and the transition. The new helper is stricter, which should be harmless there.

To verify, the existing tests are the check. The world-life tests should still see Sunny weather and no rain on day 2. The add-on test should still switch to Seasons Greetings and get its snow. The movement, mail and dialogue tests should pass on the real day start without the manual IgnoreLookAt reset, which shows that NewDayTransition really does hand look-at back.